In the salesperson activity list, task rows misbehave in two ways. When a recycled task row is rebound to a task that is already done, the row writes that task's completion status back to the database, even though nobody touched it. When ticking a task fails to save, the checkbox stays ticked and the task still counts as done locally, with no message to the user. Rebinding should write nothing. A failed save should undo the toggle and tell the user.

In OnGetCustomerSuccess the task cell sets Checkmark.isOn from data.activity.IsCompleted. The existing comment already admits the problem: isOn fires onValueChanged while OnTaskToggleChanged is attached. A recycled cell bound to a completed task therefore rewrites the model and pushes the same IsCompleted value to the database. Using SetIsOnWithoutNotify updates the visual state and fires nothing. I prefer that to detaching and reattaching the listener around the assignment, which is easy to get wrong. On the failure side, OnActivityUpdateFailure is empty, but OnTaskToggleChanged has already changed the model before the write. So on failure I invert IsCompleted back, set the toggle without notifying so no second write starts, and show the error through _sm.Popup_ErrorMessagePopup.Display for 3 seconds. I also update the doc comment to say this.

I need two tests. The first filters to completed activities and checks that the task row shows ticked, that OnTaskCompletionStatusChanged never fired, and that the activity's Timestamp in the store stays null, which shows nothing was written. The second corrupts firestore.json so the write fails. It then ticks a task and checks that the toggle is off again, the model is not completed, and the error popup is active.